In the Window Manager, the Add Window button on the Saved tab does nothing useful. I pick an open window in the picker, type a name for it, press OK, and no saved template ever shows up. Nothing appears in the list, nothing is written with the workspace, and there is nothing to open again later. Adding a window from the picker should keep that window as a saved template under the name I gave it. It should be listed on the Saved tab, saved with the workspace settings, and Open New on it should open a fresh window of the same kind.

The picker dialog, frmFormPicker, records the user's choice in two places. When OK is pressed with a node selected that has a Tag, it sets mblnFormSelected and closes. The public Form property then re-reads the choice from the tree: it returns the Tag of tvForms.SelectedNode, cast to frmCore, only if mblnFormSelected is set and the tree still has a selected node with a Tag. The caller reads Form after ShowDialog returns, which means after the dialog has closed.

The tree gives up its selection as the dialog closes. By the time the Window Manager asks for Form, SelectedNode is probably gone, so the property falls through to Nothing. The caller then has no window to build a saved template from, and the add silently does nothing. The flag is set correctly. What goes stale is the source of the value.

The fix is to capture the picked window at the moment OK is accepted. In the OK handler, right where mblnFormSelected is set, I will store the node's Tag, cast to frmCore, in a new private field. Form then returns that field when the flag is set and Nothing otherwise. I could instead try to keep the tree from losing its selection on close, or have the caller read the selection before the dialog closes. Both tie correctness to the timing of WinForms teardown. Snapshotting the value when the user commits is simpler, and the flag and the value can no longer disagree. Cancel and close paths never set the flag, so they still return Nothing.

The name typed into txtName presumably reaches the caller some other way. It probably does not depend on the tree's selection, so I expect it is unaffected, though I'll check how the caller reads it. I also want to confirm that the Window Manager's Add path handles a Nothing result without error when the user cancels.

The regression test needs to go through the real UI path, because the bug only appears across the modal close. It opens a quote board, then opens the Window Manager from the Tools menu. It switches the manager's ddTabs to Saved and clicks bbAdd. Since the picker is modal, a timer started just before the click waits for a visible frmFormPicker. It then selects the node whose Tag is the board, sets txtName to "ES Board" and clicks bbOk. These buttons take no focus, so PerformClick skips them. A small helper invokes Control.OnClick through reflection, the way a mouse click would.

After the picker returns, the test asserts the following. Settings.SavedWindows holds an entry with Text "ES Board", Window QuoteBoard and SavedWindowState Saved. A row in pgWindows carries that entry in Item(5). SaveSettings into a fresh Global element produces a SavedWindows/SW node with that Text. Invoking pgWindows_MouseAction on the row's New column increases the count of open frmQuoteBoard forms by one. A Finally block removes the saved entry by UniqueID, closes the manager and closes every quote board, so the session stays clean for other tests.